Several update methods in this class share one pattern. Where there is one, they drop the existing procedure. Then they save the new procedure text and, only if that works, call it. They track success in a local flag whose name, `mytuyo`, says nothing about what it holds, which makes these methods harder to read and review. I want the flag in every one of these methods to have a clear name meaning "success". The methods should otherwise stay exactly as they are: same calls, same order, same skip-on-failure logic and same return values.

Every save-and-call method in this class uses the same local boolean. In the SQL Server and Jalmenia variants (GuardarSql4_16072022, GuardarJalmenia4_16072022, GuardarSql4_21082022 and GuardarSql4_29082022), it first takes the result of a BorrarSpNube or BorrarSpJalmeniaNube call that drops upsql. If that holds, the method builds the procedure text, then overwrites the flag with the result of saving it. If the save holds, it overwrites the flag again with the result of calling the procedure. In the MySQL variants, such as GuardarMy4_29082022, GuardarJalmeniaMy4_16072022 and the upmy methods closed with FinMy("4-15072022"), FinMy("4-16072022") and FinMy("4-21082022"), there is no drop step. The flag starts from GuardarSpNubeMy or GuardarSpJalmeniaNubeMy and is then replaced by the Llamar result. In all of them the flag is what the method returns.

The problem is only the name. `mytuyo` is unclear, and it gives a reader no hint that the value is a running "did every step so far succeed" result. In the SQL Server methods especially, the same variable is assigned three times across different operations, so a meaningful name helps. `exito` fits the Spanish naming used elsewhere here, such as Guardar, Llamar, Borrar and tor. It also reads naturally in `if (exito)` and `return exito`.

I could go further and fold the repeated save-then-call sequence into a shared helper on ClassC or in this class, since the code clearly repeats it. I'm not doing that here. The methods talk to three different targets, SQL Server, MySQL and the Jalmenia database, through different ClassC methods. Some of them drop first and some don't. A helper would change structure and deserves its own review. A pure rename keeps the change mechanical and easy to verify. I'm also keeping a single reused variable rather than splitting it into per-step flags, because the short-circuit relies on that one value being carried forward.

The rename must be complete within each method. A leftover `mytuyo` at a return or inside an inner `if` would not compile, so the build catches that. The bigger risk is a method I miss. It would still compile, just inconsistently named. I need to search the whole file for `mytuyo`, including any methods whose SQL-building bodies sit between the ones I edit. I should also confirm that no method already declares an `exito` in an enclosing scope. That would cause a conflicting-declaration error in C#. I'll also check nothing else in the project relies on the old name. That's unlikely for a local variable, but worth the search.

No logic changes, so the calls, their arguments ("upsql", "upmy", the DROP statements, the date tags passed to FinSql and FinMy) and their order stay the same. The existing comments about skipping the call on a failed save remain accurate.

Any tests should cover behaviour that must survive the rename. In the SQL Server and Jalmenia methods, a false result from the drop step should mean no save or call happens and the method returns false. In every method, a false result from the save should skip the call and return false. When the save succeeds, the return value should equal whatever the call returns. With ClassC faked to return chosen results and record which methods were invoked, these cases confirm the rename left every branch intact.